Automatic payment vouchers created when a bill is saved lose precision on larger amounts. Entering 123456.78 as the payment stores a rounded value, because the amount is kept as a float. Vouchers need to record the exact amount entered so that bill balances and printouts stay correct.

Today each bill form narrows the payment to float when it builds the automatic voucher (`pay.amount = (float)amount`). GetPayement also sums the linked vouchers into a float. The tbPay class itself declares `amount` as float and reads it back with float.Parse, and vwPayPrint does the same. A float keeps only about seven significant digits, so 123456.78 cannot survive the round trip. Widening only the cast would not compile, because the property is still float. So I am changing the type at every step: the tbPay and vwPayPrint properties, their parsers, the cast in each bill form, and the GetPayement return type and accumulator in all three forms, so no narrowing step is left.

The `N2` display formatting on vwPayPrint stays the same. I am not moving to decimal, because that would mean reworking much more of the code. double is enough here. The existing purchase-bill test should use large values: a 150000/100000 item scanned twice, so LblTotalNet reads "200,000.00", and a payment of 123456.78. It should then check that tbPay stores exactly "1 1 123456.78".